Wallet creation misbehaves when the requested coin is unknown or inactive. The request is rejected, but only after the wallet counter has been bumped and the vault work has already started. The extra per-asset addresses created for a new vault also go out without the wallet's account name. In one of the two creation paths, the stored deposit address record is missing its coin ID. Separately, confirming an OTP (for example, when adding a withdrawal address) accepts codes that have already expired. Unknown coins should be rejected before anything happens, the records should be complete, and expired OTPs should fail.

There are two wallet-creation methods in this service, and they share the same shape. Each one loads the counter row with ID 6 from tblM_Setting_Counter and increments its Value. Each then goes on to set up the wallet, and by the time it reads rs.customerRefId it has probably already called Fireblocks. Only after all that does it look up the requested coin in tblM_Coin: symbol matched case-insensitively, isActive equal to 1, and a non-null FireblocksID. If nothing is found, it returns "Coin doesn't exist". So a bad coin symbol still costs a counter increment, and probably a vault as well, before the caller is told no.

The fix is to do that lookup first, at the top of the try block, before the counter is touched. I considered keeping the check where it is and rolling back the earlier steps, but that means undoing external Fireblocks calls, which is far more fragile. Validating the input before any side effect is the simple answer. The query and the "failed" result stay the same; only the position moves. Because objCo is then in scope for the whole method, I can also use it later. In the second method the deposit address row sets Coin from x.Coin but never sets CoinID. I'll fill it from objCo.CoinID so the row links to the actual coin record. The first method's record-building isn't part of what I'm touching here, so I should check separately whether it needs the same fix.

While reading the per-asset loops, I found a copy-paste bug that appears four times in each method. Each loop creates a fresh FBCreateVaultWalletRequestModel called bsc, but then assigns wallet.WalletID to va.eosAccountName. It then passes bsc to FireblocksService.createVaultAddressByAsset. That means every extra asset address is requested with an empty account name, and the outer va object is quietly overwritten. The assignment should target bsc. This is a one-word fix in each of the eight places, and I want all eight corrected so the branches stay in step.

The third problem is in the OTP confirmation further down, which is probably the path behind addWithdrawalAddress. The lookup matches on isVerify equal to 0, MerchantID, UserID and OTPID, but never looks at DateExpired. A code that is technically past its expiry still goes through. I'll add a condition that DateExpired is strictly greater than the current time. I'll capture DateTime.Now into a local variable first, so the query translates cleanly and uses a single, consistent timestamp. A row whose expiry equals "now" counts as expired. An expired OTP then falls into the existing null branch and returns the same "failed" response as a wrong ID, so callers see no new error shape.

Other verification paths, such as generateAPIKey, may have the same gap. I'll have to check whether they use this lookup or one of their own, because this change only covers the one query.

For tests, the withdrawal-address flow should pin down the expiry. Send the OTP, then set its DateExpired one minute in the past and expect addWithdrawalAddress to return "failed" even with the correct mailed code. Then move the expiry 30 minutes ahead and expect "success" with the same OTP. Running both cases against the same record shows the expiry is the only thing deciding the outcome. For the wallet paths, a request with an unknown coin should fail and leave the counter at its previous value. A successful request in the second method should store a CoinID on the deposit address.